In the dialog for matching unmatched contacts, the command that opens the new-contact form and attaches the message history is wired to methods called CanManage and DoManage. Those names don't say what the command does, so it is hard to tell which handler belongs to which button. The handlers should be named after the attach-to-new-contact action, with behaviour unchanged.

AttachToNewContactCommand is built from CanManage and DoManage. DoManage opens a NewContact dialog seeded with _selectedUnmatched, saves the contact and then attaches the message history to it. CanManage returns true only when SelectedUnmatched is non-null. The sibling command already follows a clear pattern, AttachToDifferentContactCommand with CanAttachToDiff and DoAttachToDiff, so "Manage" is the odd one out. I'll rename the pair to CanAttachToNew and DoAttachToNew to match. I prefer that over renaming the command to fit "Manage", because the command name is probably bound from the view, and changing it would touch XAML as well as code. The private methods aren't visible outside the class, so only the constructor wiring and the definitions have to follow.

There's also a comment in the OK path that explains why both attach commands go disabled after SelectedUnmatched is set to null. It names CanManage, so it has to be updated or it will point at a method that no longer exists. This is a pure rename: the async void body and the null check stay the same. There is no new logic to test. The build passing is the main check, and a quick manual look that the attach-to-new button is still enabled only while an unmatched contact is selected is enough.